The device client no longer compiles now that the ONVIF user service is joining the device service. `User` is ambiguous in the client code. Several device operations, including the synchronous capabilities call and the hostname, DNS and NTP calls, are defined in more than one partial file of `DeviceClient`. I want the device client to build again with exactly one definition of each operation, and existing callers should keep working unchanged.

`DeviceClient` lives in `PriteTia.Communication.Clients`, and `SetUser`, `SetUserAsync` and the `GetUsers`/`GetUsersAsync` methods refer to a bare `User`. The user service adds a `PriteTia.Communication.User` namespace. Name lookup from inside `Clients` probably reaches that sibling namespace before any imported `Device.User` type, so `User` no longer means the device type. Qualifying these signatures as `Device.User` removes the ambiguity without renaming anything in the device contract. Separately, the partial class has twin definitions spread across files: the synchronous `GetCapabilities` here, and the hostname, DNS, NTP and DynamicDNS async methods elsewhere. I'll fence one copy of each behind `#if REPEATS` rather than delete it, so the surviving copy is the one callers bind to. Defining that symbol would bring the duplicates back, so it must stay undefined.

This file's `SetNTPAsync` becomes the single live async NTP setter. I'm giving `ntpManual` a default of `null`, probably so calls that pass only `fromDHCP` still compile. The other file's `GetUsers` now passes a `GetUsersRequest`, which matches the new service interface. Its other callers still need a look. Tests should confirm the project builds, `SetNTPAsync(true)` sends a null manual list, and `SetUser(null)` throws `ArgumentNullException` before any request goes out.